When a user picks a face, callers need both the face and its element, and the face's normal as it sits in the model. Today every caller has to work these out again by hand. The normal of a face inside a family instance comes out in the family's own coordinates instead of the model's, so framing code can end up with a wrong direction.

The geometry extensions already return a face's normal. For a PlanarFace that is FaceNormal; other faces are sampled at UV (0.5, 0.5). Both come back in the coordinates of the geometry the face belongs to. The FaceAndTransfom pairing already holds a face together with an optional transform, but nothing turns its normal into model coordinates. Nothing turns a picked Reference into such a pairing either. I want to add a GetNormal overload on FaceAndTransfom that applies T.OfVector when T is set and returns the raw normal when it is null. I also want a GetFaceFromReference helper that looks up the element, casts the reference's GeometryObject to Face, and takes the transform from FamilyInstance.GetTransform() when the element is one. It also sets Element on the result.

Edge cases: a null reference, a geometry object that is not a face, or no element found should all return null rather than throw. I need to check that document.GetElement tolerates a null reference, because it runs before the null-conditional check. Elements that are not family instances get a null transform, so their normal stays untransformed. A test should cover a rotated family instance, where the returned normal must match the rotated direction, and a plain wall face, where the normal must pass through unchanged. Callers that now rebuild this by hand probably need to move to the new helpers.